The display model GUI is getting new dialog pieces in the Autodesk.Map.IM.Display.GUI namespace: map and layer trees, a drag preview, and a way to choose the default repository. Today the web configuration dialog in the ForWebShow namespace refers to its localized strings only by the bare name `Resources`. That name probably stops resolving cleanly once the new code lands beside it, which would break the build or pick up the wrong strings. The dialog must keep exactly the same titles, button texts, help topic and task-dialog messages, drawn from the GUI project's own resource strings.

ConfigDialog in Autodesk.Map.IM.Display.GUI.ForWebShow gets all its user-facing text through the bare name `Resources`. That covers the window title, `Text1`, the close and help button captions, and the help topic passed to `HelpUtility.ShowDesktopHelp`. It also covers the format string in `GetCombinedMapName` and every title, instruction, content and expand/collapse text of the TaskDialogs it shows. Those dialogs report a missing display model, no display models, or missing map definitions. Which class `Resources` means depends on C# name lookup from inside the nested namespace, so it depends on whatever using directives the file has and on what else lives in the enclosing namespaces.

The new GUI code is what makes this fragile. DisplayModelTreeView, DraggingAdorner and DefaultRepositoryDialog all sit in Autodesk.Map.IM.Display.GUI. Each one reaches its strings through an explicit alias, `GUIResources = Autodesk.Map.IM.Display.GUI.Properties.Resources`, not through a bare `Resources`. That suggests the bare name is ambiguous or misleading in this namespace. The likely cause is another `Resources` type or namespace that the new work brings near GUI, or one already visible through a using directive. From inside ForWebShow, lookup walks outward through GUI before it falls back to the file's usings. So a `Resources` that becomes visible there can shadow the generated resource class or clash with it. I still need to look at the file's using directives to confirm which case applies, but the fix is the same either way.

I will qualify every reference as `Properties.Resources`. Because ForWebShow is nested inside Autodesk.Map.IM.Display.GUI, `Properties` resolves to Autodesk.Map.IM.Display.GUI.Properties, the same class the new files alias. I considered adding the same `GUIResources` alias here for consistency. That would be a larger edit for no behavioural gain, and the partial qualification already reads clearly and pins the class. Writing out the fully qualified name at every use would be noisy in the long TaskDialog initialisers.

One edge case is important. If a `Properties` namespace or type existed under ForWebShow itself, `Properties.Resources` would bind there instead, so I need to check that one does not. I also have to make sure every bare `Resources` in the file is converted. That includes the conditional `DefaultMapDefinitionTextForWarning` fallback inside the no-display-model content text and the `TaskDialogDetailHead_MissingMapDefinitions` heading appended to the StringBuilder. A missed one would either fail to compile or quietly bind to the other class. The property names themselves do not change, so the .resx entries and translations stay as they are. Any other file in ForWebShow, or elsewhere under GUI, that uses a bare `Resources` probably needs the same treatment and still needs a look.

Behaviour should not change. `GetCombinedMapName` still formats the display model name and the map name with `CombinedDisplayModelMapName`. The TaskDialogs keep their close button, information or warning icons, cancellation setting and expanded text built from the name lists. The help button still opens the `Help_AssignDM` topic.

Tests are mostly the build itself: the project has to compile with the new GUI classes present and with no ambiguity warnings or errors. Beyond that, a UI or unit check would pin the dialog's title and button captions to the strings in Autodesk.Map.IM.Display.GUI.Properties.Resources. It would also confirm that `GetCombinedMapName` produces the formatted combination from that resource. A localized build should still show translated texts.